The record writers for the element-type entities (flow instrument type, switching device type, rail type, appliance, motor, pipe fitting and others) must write the GlobalId field with the top-level ImportIO helper. Today an unqualified ImportIO can bind to a different type depending on the surrounding namespace. Written files must stay unchanged and must read back.

Today the IFCFLOWINSTRUMENTTYPE writer builds its field list from one interpolated string. The first field is ImportIO.ToIfcString(GlobalId), followed by the other fields in schema order. Because the class sits inside the NotIfc.Ifc4x3Add2 namespace, the simple name ImportIO is resolved by walking outward through the enclosing namespaces. The GlobalId field should go through the top-level ImportIO helper, so I want that one call to name the global type explicitly and not depend on that lookup. Why only this field needs pinning and not the other calls is probably down to which overloads exist; I'll keep the other calls exactly as they are.

In this file the call sits inside an interpolation hole. A bare global:: would be read as a format-specifier colon, so I wrap the call in parentheses. The sibling writers use plain concatenation and need no parentheses, only the global:: prefix, and the same edit belongs in each of them. A test should write one of these records and check two things: the text is identical to the previous output, and it parses back to the same GlobalId and fields.